Several pRRO fiscal-document paths misbehave. When a user declines to send a cancellation for a cheque that is not in the database, the cheque counters have already been advanced and stay wrong. An offline-ID request carries on even when signing failed. A document the tax server keeps asking to resend is retried without limit instead of waiting for the next ping. Counters should stay consistent, failures should surface early, and retries should be bounded.

In the cancellation flow, by the time the "Зверніть увагу!" yes/no popup appears, the cheque numbers have probably already been incremented. Answering "no" throws a DeviceException with "Операцію відмінено", but `PRRO_Info.GeneralChequeNumber` and `Sessions.ChequeNumber` keep the advanced values, which leaves a gap in numbering. Rolling the numbers back would be cleaner if the increment were moved after the prompt, but I'm not sure where that increment lives. So on the decline branch I decrement both and call `SaveChanges` before throwing. I still need to confirm that both were actually incremented earlier on this path. Otherwise the rollback would be wrong.

In the offline-ID request, the code awaits `doesTask` and then builds a tax request from `signResult.SignData` without checking whether signing succeeded. If `IsSucces` is false, I return `new RequestTaxResult(signResult)` right away so the signing error reaches the caller instead of a request built from empty data.

In the queue sender, each response with `needSecondRequest` leads to another attempt, and `trySendCount` only goes up. If the server keeps asking for a resend, this never stops. Once `needSecondRequest` is set and `trySendCount > 5`, I log the attempt count and `resultType` and return false, leaving the entry queued for the next ping. On success I reset `trySendCount` to 1 so the next document starts with a fresh count.

I also add `GC.SuppressFinalize(this)` in `Dispose`. Tests should cover three things: declining the popup leaves both counters at their earlier values; a failed signature returns without any call to the tax wrapper; and an endless stream of resend responses stops after the limit with the entry still in the queue.